When a player claims a special gold reward, the confirmation popup shows the gold amount as a plain unformatted number. It ignores any number formatting written into the localized "GET_GOLD" text, such as digit grouping. The amount should follow the formatting each translation asks for, so large rewards read clearly in every language.

After granting gold through goodsManager.SetGoodsValue and saving the claim count, the reward handler builds the popup text with string.Format on Localization.Get("GET_GOLD"). It passes m_RewardValue.ToString() as the argument. Because the argument is already a string, any format specifier in the localized template (for example a number format on {0}) has no effect. A string has no numeric formatting to apply, so translators cannot control how the amount appears. m_RewardValue is probably numeric, since it also goes to SetGoodsValue.

The fix is to pass m_RewardValue itself and let string.Format apply the template's specifier. I keep this in the template rather than hard-coding a format such as ToString("N0"), because the right format can differ by language. When a template uses a bare {0}, the output stays the same as today. Other callers that format "GET_GOLD" probably have the same problem and are worth checking. A test should confirm that a template with a number specifier produces grouped digits, and that a plain {0} still prints the raw value.